The C# filter code calls into the native imaging layer through opaque short names such as Module1.ol, ow, oo and pt, and through job structs named ba, dp, at and ce. Readers cannot tell what these calls do or what each struct is for. The interop surface should use descriptive names so the filters are readable and easier to maintain, with no change in behaviour.

In this file, resizing to a maximum size copies the layer through Module1.ol followed by op_assign when it is already small enough, and otherwise scales it. The scale path builds a job of type ba for RawScaleInit and RawScaleRender. The center-resize path fills a dp struct and passes it to RawCenterResize. Judging by their call sites, ol initialises a freshly allocated RawLayer, ba is the raw scale job and dp is the center-resize job. The nearby native functions already have readable names such as RawScaleInit and RawCenterResize, so I follow that pattern: RawLayerInit, RawScaleJob and RawCenterResizeJob. Keeping the cryptic names and adding comments would leave every other call site just as hard to read, so renaming is the better fix.

The renames have to land in every consumer at the same time, or the build breaks. That covers the layer init, release and resize calls, the test-image call, and the rotate, Target24 and other job structs used across the other filter files. The definitions themselves still need checking so the new names match exactly. Layout and behaviour must stay the same, so the check is that it builds and that the scale and center-resize output does not change.